The backup and restore tab forgets everything between sessions. Each time it opens, the export and import folders are empty, both overlay checkboxes are cleared, and the view falls back to the first tab. Users who back up or restore regularly have to pick the same folders and tick the same boxes every time. These choices should be saved in the application's settings and come back as they were left: both folders, whether overlays are included on export and on import, and which tab was last open.

The settings class in the Routing namespace already persists values such as Description and Title. Each is a property that reads through AppConfiguration.GetValue against AppConfiguration.SettingsFile with a default of string.Empty, and writes back through SetValue. Nothing stores the backup and restore choices, so the tab probably starts from blank defaults every time. The tab will depend on a new IDisplayOptions contract that has ExportPath, ImportPath, ExportOverlaysFlag, ImportOverlaysFlag and ActiveTab. This class has to supply those members.

I'll follow the existing pattern rather than add a separate store. Each new property reads and writes the same settings file directly, so nothing is cached and a value set from one place is seen everywhere. For the key names I'll use nameof on each property instead of new key constants. That keeps the key and the member in step, although renaming a property later would orphan any value already saved. The two paths default to string.Empty and the two flags default to false, which matches today's behaviour on first run. ActiveTab goes through GetNumber and SetNumber, which deal in doubles. I cast the result to int and use 0d as the default, so the first tab opens when nothing has been saved.

Whether the class formally declares IDisplayOptions, and where the tab reads and writes these values, still needs a look. A test should set each property on a fresh settings file and read it back. It should also confirm the defaults when the file is empty: empty strings, false, and 0. Finally, it should check that an ActiveTab value round-trips as the same integer.